The tournament tests interfere with data that other tests and the shared database rely on, so results depend on which tests ran first. The setup wipes every tournament-type material row, including any reserved row with code zero that probably exists for other purposes. The deletion test counts those same rows and fails if such a row is present. The card check for player 901 assumes only one card row exists for that CPF, although other cash boxes can hold one too. The tests should touch and check only their own data and pass in any order.

Right now the tournament setup helper Cadastro runs a batch that deletes from torneio, estrutura, rebuy, torneio_ranking, ranking and juntar_torneio, then deletes every row in material where ma_status='T'. It then inserts tournament 7, "Quinta", and its material row with ma_codmat 7. The deletion test later checks, after Btn_Deletar, that five counts are all zero. One of them is the number of material rows with ma_status='T'. The join test checks the card of player 901 with a query that picks ca_numero and ca_cx_id filtered only by ca_cpf='901', and it expects exactly "13|{cx}".

The trouble is that these tests assume they own the whole database. A material row with status 'T' and code 0 is probably a reserved or placeholder entry. Other code or fixtures may rely on it, and the tournament sale tests already protect it by deleting only where ma_codmat>0. Wiping it here breaks whatever comes after. Once it is kept, the deletion assertion also has to ignore it, or the count will be 1 instead of 0. In the same way, cartao is shared by all cash boxes. If another test, or earlier work on a different cx, left a card for CPF 901, the current query returns more than one row. Valor would then join them and the equality would fail, even though the card on this box is right.

I make both filters match the rule the sale tests already use. The material delete in Cadastro and the material count in the deletion assertion both get the ma_codmat>0 condition. That way setup and verification agree on which rows belong to tournaments. For the card, I put the cash box id into the WHERE clause and assert only ca_numero. That answers the real question: does this box have card 13 for CPF 901? Unrelated rows from other boxes no longer matter. I could instead delete every cartao row for 901 during setup. But that adds more global cleanup, and cleanup of that kind is the problem here, so narrowing the query is better.

There are some edge cases. If no reserved code-zero row exists, the new count still gives 0 after deletion, so the assertion holds either way. If several cards exist on the same cx for 901, the check still fails, and it should, because that would be a real defect. The sale tests also now turn off e_usar_associado in empresas, so the tournament tests may need a similar look. Any membership prompt when a card is read could add dialogs that the Responder helpers do not expect. I'll check whether the join path here reads cards in a way that triggers it.

The tests should pin down three things. Deleting tournament 7 removes its own material, rebuy, structure and ranking links, and leaves any reserved material row alone. Joining tournaments gives player 901 card 13 on the test cash box. Each of these should hold whether the other test classes run before or after this one.